Several local variables in the scan and help screen setup and in the scanner handling have names that do not match what they hold. A Label that shows the scan title is called "cancelScanningButton". The help title label is called "stackHelp". The tap recognizer that triggers camera autofocus is "TapChecked2". The action that checks a scan result is "alertaElement". Each misleading name makes a reader expect something other than what the code does, which slows review and invites mistakes. The names should say what each object is or does. Behaviour must not change at all.

This is a naming cleanup inside one file, and it should not change behaviour. In the page setup, a Label called cancelScanningButton is given a large named font size and bold text on every platform except UWP, where its attributes are set to none. It then becomes the Content of a Frame with WidthRequest 550 that serves as the scan title. Despite the name, it is not a button and cancels nothing. A second Label, stackHelp, gets medium size and the same UWP/bold branch, and becomes the Content of the help Frame with WidthRequest 500. It is a label, not a stack.

In the scanner section, TapChecked2 is a TapGestureRecognizer whose Tapped handler calls scanPage.AutoFocus(), and it is attached to scannerView. The name describes neither its purpose nor the reason for the "2". Inside OnScanResult, an async Action called alertaElement closes the modal and checks the result. It is then posted to the main thread with Device.BeginInvokeOnMainThread inside Task.Run. Its name hints at showing an alert, which is only part of what it does.

I'll give each one a role-based name. cancelScanningButton becomes scanTitleLabel and stackHelp becomes helpTitleLabel, so the two labels read as a pair matching their frames. TapChecked2 becomes autoFocusTap, and alertaElement becomes checkScanResult, which matches the existing comment about checking whether the data is right. One option is to inline the tap recognizer or the action and skip naming them. I prefer to keep the current structure, because the comments are attached to those statements and the goal is clarity without moving any logic. Renaming the frames or other locals is out of scope; their names already describe them.

All four are method-local variables, so every use is in this file. Each label needs its declaration, its FontSize assignment, both branches of the UWP check, and its Frame Content updated. The recognizer needs its declaration, the Tapped subscription and the GestureRecognizers.Add call. The action needs its declaration and the BeginInvokeOnMainThread argument. I need to confirm the new names don't clash with other locals or fields in the enclosing scope. Shadowing a field named scanTitleLabel, for example, would compile but quietly change which object is meant. A project-wide search for the old names is worth doing in case something else refers to them, though as locals that is unlikely.

No edge cases change. The values, the platform branch, the order of setup and the threading path stay the same. The lambda in OnScanResult still captures scanPage and sets IsScanning to false before queuing the action. The Task.Run wrapper and the discard stay as they are. The old Device.OnPlatform font calls are also left alone, since replacing them would be a separate change with its own risk.

A test can only check that behaviour is unchanged. The project should build cleanly. On each platform, the scan title frame should still show large text, bold except on UWP. The help frame should show medium text under the same rule. Tapping the scanner overlay should still trigger autofocus. A successful scan should still stop scanning, close the modal and run the result check on the main thread.